Scene tests can leak the level loader's current floor from one test into the next. A test that moves between floors or unlocks them can leave that state behind. Every scene test should start from the same floor the game starts on, so results don't depend on test order.

The shared SceneTest setup already resets a lot of global state before each test. It resets Host and AudioController, clears the EnableDebug flags, sets the static floorLock2–5 back to true and the floorNUnlocked flags back to false, and clears LevelRestart.isRestarting. It does not touch LevelLoadManager.Instance.Floor. I'm adding a debug-key player test that loads the tower and presses "1", and TowerTests moves across floors. Either can probably leave Floor at a different value. A later test that reads it would then see whatever ran before. Whether Instance itself survives Host.Reset still needs a look. If it does, the field clearly persists.

I'll reset Floor in the base setup next to the other floor state, not in individual tests, so every subclass gets it for free. I'll set it to "initiate message", which should be the loader's starting value; I'll check that against LevelLoadManager's initial value. A useful check is that the tower tests and the new debug-key test give the same results whatever order they run in.